The airframe calculations hard-code the wing-position tuning numbers: the drag deltas of 0.0, 0.006 and 0.015, and the mass factors of 1.0, 0.9 and 0.75. Designers cannot rebalance wing positions from the central balance settings, and copies of these numbers can drift apart. These values should come from that shared balance source.

Right now the airframe code picks a drag delta for each wing position from inline literals. Low gives 0.0, High 0.006 and Biplane 0.015, and it stores the result in a variable confusingly named wingDihedral. A separate switch returns mass factors of 1.0, 0.9 and 0.75 for Low, High and Biplane. Other parts of the codebase are already moving their tuning numbers onto PlaneDesignerBalance, including the performance speed-drag factors and the runway lengths, so these literals are the odd ones out. I want PlaneDesignerBalance.Airframe entries for the three drag deltas and the three mass factors, with values matching the current literals so behaviour does not change.

I leave the fallback branches at a literal 0.0 and 1.0 for unknown positions, and I do not touch the wing-shape sweep drag literals here. The Airframe balance section needs the six new constants defined, which I still have to check or add. A test should assert that each wing position still yields exactly the previous drag delta and mass factor, so a mistyped constant gets caught.